PlayLog.ToFile is called each time a track plays, but today it throws NotImplementedException. That breaks playback logging and can break the code that calls it. It should append one record per play to a plain-text log in the application folder. Each record holds the date, zone, playlist source, track id, seconds of the day, source triggers and file name. This gives us a play history we can read or parse later.

Right now ToFile has the right signature (applicationPath, zoneId, playlistSource, trackId, secondsOfDay, playlistSourceTriggers, fileName) but only throws. The file also carries a long list of unused namespace imports. I want one tab-separated line per call, with the current date as yyyy-MM-dd first and then the arguments in order. Tabs keep the line simple to split and are unlikely to appear in the ids. The path comes from Path.Combine of applicationPath and a fixed log name. I make that name a public constant so other code can find the file. I use File.AppendAllText because it creates the file when it does not exist. I trim the imports down to System, System.IO and the Player namespace, which is where PlaylistSource lives.

Several zones probably play at once and could log at the same moment. Two appends to the same file would then clash, so I guard the write with a static lock object. This only serializes writers inside the one process, and that should be enough. I pass null strings straight to string.Join, which renders them as empty. A test should check the exact field order, the tab separators, the date format, that each call adds exactly one newline-terminated line to the file, and that concurrent calls from several threads all land intact.